The flag/results screen component names its per-frame hooks in its own way: Bounds, Style, DrawLabels, DrawMarkers, ElevatePlayers and DrawBackground. Other screen components are moving to one shared set of hook names for bounds, static mesh and frame stages. This component needs to follow the same naming so the screen framework can drive it like any other element, with its current behaviour kept.

Today the component builds its bounding box from WorldPosition to WorldPosition plus Position(), and hands back its stored style mesh. DrawLabels draws the results text. DrawMarkers draws both flags, but only once lastFrame is set and its C() is not -1. ElevatePlayers walks the workers and gives any worker standing over a flag that flag's Z. DrawBackground is empty. The names are descriptive, but they probably match no common contract, so the frame loop can't call them the way it calls its siblings. Another screen class is being renamed the same way, to GetBounds, GetStaticMesh, PreDraw and Draw.

I'll rename rather than add wrappers that forward under both names, because a second set of entry points would only blur which one the loop uses. The new names are GetBounds, GetStaticMesh, Draw for the labels, Process for the markers, PreUpdate for the worker lift and PreDraw for the empty hook. The bodies stay the same. Any call site that still uses an old name has to be found and updated. A test should check that workers are raised in PreUpdate before the flags are drawn, and that no flags appear while the winner is still -1.